In a networked Royale match, when the first bombing wave starts, every client places its own bomb zone at its own random spot. The result is duplicate zones in different places. Only the host should place the first-wave bomb zone, so all players see one shared zone.

Right now, when RoyaleController reaches the first bombing, it shows tip 162 and then picks a random point with insideUnitCircle * 135. It calls RangerNetwork.InstantiateSceneObject for the bomb place circle on every client, before it checks RangerNetwork.IsMasterClient. The loop under that check is already master-only. I'll move the random point, the bombPlaceCenterPoint assignment and the instantiation inside the IsMasterClient block, so the zone is created once and probably reaches the others through the network. That is simpler than having clients destroy extras or sync a seed. One edge case: bombPlaceCenterPoint stays unset on non-host clients, so I still need to check that nothing else on the client reads it.

For the test, the Royale branch in NetJobsTests currently just breaks. I'll extend it. In that branch the test client is not the master; the other player is the host. The test forces rc.timeCache to 40 inside Wait until royaleState is BombStart. Then it asserts that no object tagged BombPlace exists on this client, which pins down that a non-host never spawns the zone itself.